When a player releases the left or right mouse button, the pass or shot fires from any client instance whose ball controller matches, including remote copies the local user doesn't own. Only the owning client should kick the ball. Also, the server's instance should know which ball the player references.

Right now the release handlers check only that `Ball.GetComponent<BallControl>().controller == Player` before calling `CmdBallAddForce` (40 for a pass, 60 for a shot) and clearing `canBallControl`. That check is true on every machine that has a replica of this player. So a non-owning instance can also try to issue the command and reset the control flag. The fix is to add `hasAuthority` to both conditions, so only the client with authority over this object acts. This is simpler than comparing connections inside the command itself.

Separately, `CmdReferenceBall` only forwards to `RpcReferenceBall`. If the RPC doesn't reach the server's own copy, the server-side `PlayerActions.Ball` may stay unset, and that probably matters for server-side logic. I'll set it directly in the command before the RPC.

The test for releasing without rights needs a real player added through `OnServerAddPlayer` so authority is meaningful. It should confirm that a click from a non-authoritative instance kicks nothing.